The player's calorie total is stored in a field named `deltaCalories`. The name suggests a per-frame change, but the field actually holds the running amount of calories the player has. Anyone reading the starvation, overeating, ball-hit and calorie-bar code is likely to think they are looking at a rate, not a level. That makes the balancing logic harder to follow and easy to misuse. I want the field to have a name that says it is the current calorie level. Nothing the player sees or how the game plays should change.

`PlayerController` keeps a private float `deltaCalories`. It starts at `InitialCalories`. It drops by `calorieLossPerFrame` every frame, and by an extra `calorieLossPerFrame * speed * 4` while moving. It goes up by the `Calories` argument in `Feed`, and down by 50 when the player collides with something tagged "Ball". For a non-final player it is clamped to `MaxCalories` or to zero, and hitting zero calls `Lose("You Starved To Death!")`. `UpdateCaloriesBar` divides it by `MaxCalories` to scale the bar. So it is plainly an accumulated level. The "delta" prefix is simply wrong, and it sits right next to `caffieneLevel`, which is named for the same kind of quantity.

I'm renaming it to `calories`. I considered `calorieLevel` to mirror `caffieneLevel`. I went with the shorter name because `calories` reads naturally in expressions like `calories / MaxCalories`, and the other fields (`MaxCalories`, `InitialCalories`) already show it's a quantity. One thing to watch: `Feed` has a parameter called `Calories` with a capital C. It differs from the new field only by case. C# is case-sensitive, so `calories += Calories` compiles and does what it should. Still, I have to make sure I don't mix up the two when editing that method. Renaming the parameter isn't needed here, and it would be visible to callers.

The field is private, so every use is inside this class. Those uses are the initialisation in what looks like the setup method, the movement cost, the per-frame loss, the clamp and starve check, the bar scaling, `Feed`'s add and its overeating check against `MaxCalories + 50`, and the Ball collision. All of them need the new name, with no changes to the arithmetic or comparisons. The field isn't public or serialized, so scenes and prefabs can't be affected. Other scripts are worth a quick search anyway, in case something reaches it through reflection or string lookups. That seems unlikely.

This is a pure rename, so a test only has to confirm behaviour is identical. After startup the bar should reflect `InitialCalories / MaxCalories`. Feeding more than 50 over the cap should still trigger the suffocation loss. A Ball collision should still subtract 50. Draining to zero should still clamp at 0 and show the starvation message. The `FinalPlayer` early return should still skip the clamping.